Every call through a Clojure var's root in this file is written as `((IFn)(object)someVar.getRawRoot())`. The cast to `object` before the cast to `IFn` does nothing, and it makes long invocation chains hard to read, such as the flop-card selection and the round-role map. I want these call sites reduced to a single `IFn` cast. Behaviour must stay exactly the same: same results, same exceptions, same nil handling. The file should then match the cleaner style other handler files in the project are moving to. This is a readability cleanup, not a functional change.

Today each function class in this file stores a var, such as `emptyVar`, `equalsVar`, `nthVar`, `filterVar`, `mapVectorVar`, `exInfoVar` or `cardsStrengthVar`. It calls the var by taking `getRawRoot()`, casting that first to `object`, then to `IFn`, and invoking it. `getRawRoot()` already returns `object`, so the inner `(object)` cast is a no-op. The double cast only adds noise. This is worst in `FlopCardSelector`, where three nested filter and first calls and then an nth and divide call each carry it, and in `RoundRoleMapBuilder`, where the nth call sits at the end of a long `RT.mapUniqueKeys` expression.

The fix is to drop the `(object)` cast wherever it comes before `(IFn)` on a `getRawRoot()` result. `MapToUnknownCards` also passes `unknownCardVar.getRawRoot()` as an argument with its own `(object)` cast; that argument is already `object`, so I remove that cast too. Another handler file, `PlayMoveHandler`, is getting the same treatment for `IsSeqVar`, `SeqVar`, `VerifyActVar` and `NthVar`. Doing this file alongside it keeps the project consistent.

I am not touching the keyword calls such as `((IFn)(object)cardsKeyword)`, `actKeyword`, `suitKeyword` and `pointKeyword`. Those fields are typed as keywords, not `object`. Whether the intermediate cast matters there depends on their declared types, which I would need to check. Keeping this pass narrow to `getRawRoot()` results keeps it obviously behaviour-preserving. I am also leaving the `(APersistentMap)(object)` and `(APersistentVector)(object)` casts on `RT.mapUniqueKeys` and `RT.vector`. The same goes for the `(object)` casts on other arguments such as keywords, new function instances and `RT.count`. Those are separate questions, and mixing them in would blur the review.

On edge cases, a cast from `object` to `object` cannot fail and produces no conversion. Removing it cannot change which exceptions are thrown. The following still behave as before:
- An unbound root still fails when it is invoked.
- `nth` in `FlopCardSelector` still throws on an empty candidate list.
- `ex-info` in `AssertExFunction` still returns something that is cast to `Exception` and thrown with the same message and data.
- The nil and boolean truthiness tests around `flag`, `known`, `samePos`, `isWinner` and `isFirst` are untouched.
- `GameStateMapFactory` still pours non-`MapEquivalence` input into `PersistentArrayMap.EMPTY` before `GdGameState.create`.

Nothing else should need to change. Method signatures, `HasArity` overrides and the `Magic.Function` typed entry points keep their shapes. The comments describing behaviour stay accurate because behaviour is identical. Overload resolution is a possible worry, since dropping a cast could pick a different overload. For `MapToUnknownCards` the argument was already statically `object`, so the chosen `invoke(object, object)` overload stays the same.

For tests, existing behaviour tests are the right guard, and I would make sure they cover each touched call site:
- `NoCardsPredicate` returns true for a missing `:cards`.
- `IsPlayActPredicate` is true only for `:play`.
- `ConditionalNegate` negates on a falsy flag.
- `RoundRoleMapBuilder` produces `:winner` or `:loser`, a win order of 0 or 1, and the nth finish order.
- `CardOrUnknown` and `UpdatePlayerCards` hide only non-owned cards while keeping counts.
- `FlopCardSelector` picks index count/2, e.g. index 2 for both 4 and 5 candidates.
- `NotJokerPredicate` rejects `:j` suits.
- `AssertExFunction` throws with the supplied data.
- `SingleCardStrength` returns a [card point] pair.

Passing those before and after is enough; no new assertions about the casts themselves make sense.